Turning a SceneKit projected point into a screen CGPoint is written out by hand in several places. In the tests and in the UI code that positions the hand indicator, it is always a ProjectPoint call followed by building a CGPoint from X and Y. This is repetitive and easy to get subtly wrong. I want one consistent way to do the conversion, used everywhere it happens.

At the moment the test helper OnScreen calls view.ProjectPoint on a world position and builds a new CGPoint from p.X and p.Y. The library-tap test ignores that helper and repeats the same two steps inline against sceneView before converting the point into library.View's coordinates. The UI code that centres the hand does it a third time. Each copy drops the projected Z on purpose, and that intent is never written down once. I plan to use a small ToCGPoint conversion on the projected vector. Where it has to be declared, and in which project, is something I still need to check, because the tests and the UI code both have to reach it. OnScreen then becomes a one-liner.

I choose the conversion method over giving the UI its own copy of OnScreen because OnScreen lives in the tests and takes an SCNView. The UI code only needs the vector-to-point step. In the library test I can call OnScreen(sceneView, item.WorldPosition) directly. ConvertPointToView should still receive the same point as before. Nothing about behaviour changes, so the existing tap and touch tests are the check. They should still hit the projected nodes, and the hand should still be centred on the box.